Deleting the last row in the maritime S-100 attribute grid crashes. The code that moves focus to the row at the deleted position indexes past the end of the list. Deleting the final row should simply leave nothing focused. Also, rebuilding the row collection should not leave change subscriptions on the discarded rows.

After deleting, the handler calls UnsubscribeAllRowsChanges, then DeleteRowAtImpl. It then reads _attributeRows[rowIndex] to give focus to whichever row slid into the deleted slot. When the deleted row was the last one, rowIndex now equals _attributeRows.Count, so the indexer throws. The comment even says so. I'll add a bounds check, rowIndex < _attributeRows.Count, ahead of the type test. That way, deleting the final row just skips focusing and the HasFocus/RefreshProperties call. I could clamp to the previous row instead. But the stated intent is "the row at the position of the deleted row," and focusing nothing is the least surprising choice. That also covers deleting the only row.

Separately, the rebuild path inside the _collectionLock block clears _attributeRows without unsubscribing. The old rows probably stay hooked to change handlers and keep firing or leaking. Calling UnsubscribeAllRowsChanges before Clear matches what the delete path already does. Tests should cover three cases: deleting the last row doesn't throw, deleting a middle row still focuses its successor, and a rebuild leaves no stale subscriptions.